Several helpers in this module's container code carry names built from unclear short suffixes such as "Apy", "Apz", "Aqs" and "Ajn". From the name alone you cannot tell which container, iterator or tree link a helper works on. One helper that reads the node link at offset 0 is called a "head" pointer, but the map search code uses it to step left. A helper named as if it clears a container actually destroys it. Please give these helpers names that say what they operate on and what they do, so the tree and iterator code can be read and reviewed without guessing. Runtime behaviour must not change.

Right now the iterator-tag helpers KeepBidirectionalTagFromApy and KeepBidirectionalTagFromApz only differ by those suffixes, but their parameter types tell the real story. One takes a WmtsTileList iterator, the other a LatLonPointList iterator. The same goes for ResetApyConstIterator and ResetApzConstIterator, which both forward to ResetCheckedIterator. In the two map bound searches, NodeHeadPointerAqs reads the pointer at offset 0 of an OverlayDataTree node, and NodeRightPointerAqs reads the one at offset 8. The code steps through the offset-0 one when the key comparison says to go left for an earlier candidate. So "head" is the wrong word: it is the left link slot. ClearAjnContainer just forwards to DestroySecondaryTreeContainer, so "Clear" promises less than it does.

I'm going with plain renames and not changing signatures or merging helpers. The Apy and Apz pairs look like candidates for one generic helper, but they are typed per container on purpose. Collapsing them would touch every caller and risk behaviour. I name each after the list type it takes: WmtsTileList and LatLonPointList. I name the link helpers TreeNodeLeftLinkSlot and TreeNodeRightLinkSlot, because they return the address of the slot, not the node itself. The container destroy helper becomes DestroyJnxFileDrawStack, matching what it does. The "JnxFileDrawStack" part is my best reading of what that wrapper holds. I should still check it against how the wrapper is used.

The tricky part is overloads. The link helpers exist for more than one node type. There is an OverlayDataTree._Node version, and the vector iterator code calls them on TreeTraitsA._Node after a cast. Every overload has to move to the new name together, or overload resolution will break or quietly pick a different one. Since Module1 is a partial class spread over many files, I also need to update every caller across the project. That includes the const-iterator definitions, the WordTreeA increment logic and the tree-owner destroy and delete wrappers. Those wrappers get the same treatment: DestroyApq through DestroyAps and DestroyAqs through DestroyAqw become names based on the TreeMapOwner and TreeTraits types. Any remaining references to ClearAjnContainer still need a search.

Nothing here should change offsets or control flow, so the first check is that the project builds with no leftover references to the old names. After that, a test should pin down the map lower-bound and upper-bound searches. They should return the same nodes as before, including when the key is absent, when the tree is empty, and when the key equals a node's key. That last case decides whether the walk goes left or right. A test should also confirm that resetting WmtsTileList and LatLonPointList iterators still leaves them detached.